The structure model's shared state is reached through opaque or inconsistent names. In this prop file that means model.dpw.deb for the name map and StructureModel.dpq.dum for the 3D layer, and other files use different accessors for the same things. Readers cannot tell what these members are. Each reference should use one clear, consistent name so the code can be followed and maintained.

This section prop currently resolves its display name through model.dpw.deb. It lowercases the name, looks it up, and swaps it in only when the result differs by more than letter case. Its 3D layer lookup passes StructureModel.dpq.dum as the parent to findLayer. Neither name says what it is. Other files reach the same concepts through different names, such as Settings.mLayerRoot, LayerSettings.mElementLayer and DrawSettings. I am settling on mSecondMap.GetName for the name map and mLayers.layer3D for the 3D layer. That matches how the model class now exposes mLayers, with rootLayer, layer3D, initialized, SetupLayers and GetRootLayer, and mDocOptions.

This is a rename only. The case-insensitive comparison, the padding of the layer name by one less than the digit count, and the two StringResources removals all stay the same. Every other reference to the old members has to move at the same time, or the build breaks, and I should still search the rest of the project for leftovers. A test should check that the resolved prop name and the 3D layer's index and parent are the same as before.